When a product lookup form in Bodega.Utilitarios resolves a scanned code to a product, the follow-up notice text is looked up with the raw contents of the code box. That raw text may be a barcode, not the product code. The lookup should use the product the reader actually resolved, so the right notice shows.

Right now the read path already calls LoadProducto with LeerCodigo.DetallesLecturaActual.CodigoProducto, as the comment there says, because the box can hold a barcode or a partial code. Further on, though, the notice lookup calls ObtenerTexto(lsSucursal, this.txtCodigoProducto.Text). That still uses the raw box text, so it can ask about a code that isn't a product at all. The reader in Biblioteca_de_Clases is also changing to return the result of Leer after an association or a selection. That makes a resolved code that differs from the typed text more common.

I'll keep the resolved code in a field, sCodigoProducto, initialised to "", assigned inline where LoadProducto is called, and pass it to ObtenerTexto. Reading the textbox again would bring back the same bug. Re-querying the reader there would couple that method to LeerCodigo's state. If nothing was resolved, the field stays empty or stale, so I still need to check whether that path can reach ObtenerTexto. A test should scan a barcode, let it resolve, and assert that the notice matches the resolved product code.